When the point cloud converter fails, for example on a .pts file it cannot read, the import still carries on. It creates a GameObject and prefab for a cloud that has no data, and the caller is told the import succeeded. Re-targeting an existing object has the same problem, and its result never reaches the caller. The options passed to the converter during re-targeting are also malformed when the bilateral filter or normals option is set. A failed conversion should create nothing and return an error. The editor progress bar must never stay on screen, even if loading throws.

Today both converter paths work the same way. One is the import that builds a new GameObject, the other is the re-target of an existing one. Each starts a Process with redirected standard output, reads progress lines in a loop, and updates the editor progress bar. Nothing after the loop looks at how the process ended. The import then creates a GameObject named after the file, calls InitPointCloudGo, clears the progress bar and returns LoadingError.SUCCESS. A converter that fails on an unreadable file therefore still produces a cloud object and a prefab, and the result says SUCCESS. The Process objects are never disposed either.

My fix is to wait for the process once its output is drained and check the exit code. WaitForExit after the read loop is needed because ExitCode is only valid once the process has exited, and the end of the output stream does not promise that. On a non-zero code I clear the progress bar and return LoadingError.UNDEFINED. In the import path that return comes before the GameObject is created. In the re-target path it comes before the streamer is reconfigured, so the existing object stays as it was. I also declare both processes with a using declaration so they are disposed on every exit from the block that declares them.

The progress bar has a second leak. If InitPointCloudGo throws while loading or saving, ClearProgressBar is skipped and the bar stays up. Wrapping that call in try/finally fixes this without changing the happy path, and CenterView still runs only when loading succeeds. I will rewrite the comment above it so it describes the new behaviour.

While reading the re-target path I found that the argument string joins the optional flags directly to "-i". With normals on, it becomes "--normal-i", which the converter probably rejects or misreads. A leading space before -i fixes it. When no flags are set, the string just begins with a space, which should be harmless.

The streamer lookup uses `GetComponent<PointCloudStreamer>() ?? AddComponent`. On Unity objects, `??` skips the overloaded null check, so a destroyed or "fake null" component can probably be returned instead of a new one being added. An explicit `== null` test is the reliable form. The same pattern appears in the box code and should get the same change there.

The caller that re-targets non-.db formats currently throws the result away and falls through to SUCCESS. Now that re-targeting can fail, it has to return that result. A test should import a text file the converter cannot read and confirm three things: the call returns UNDEFINED, no cloud object exists, and no prefab is written. The existing check that a declined confirmation creates nothing should stay in the same test.